The clinic's doctor-share settlement payout no longer fits the shared payment code. Its mode check names mobile-wallet modes (BkashPayment, NagadPayment) and calls the money-account resolver in a form other services no longer use, so the build probably breaks. Doctor payouts should accept only Cash, Bank, Card or Wallet and post through the same resolver as other services.

Today the payout skips parsing only for the exact string "Cash". Any other text must case-sensitively parse, through Enum.TryParse, to Bank, Card, Wallet, BkashPayment or NagadPayment, or the call throws "Pay a doctor by Cash or Bank." The journal's credit side then comes from ResolveMoneyAccountAsync(mode, null, ct: ct), which relies on a default for the bool third argument. The sales, purchase and catering services now pass that third argument as legacyBank, so the resolver probably takes one flag under that name. The two wallet members are probably gone from PaymentMode, or at least are no longer wanted for doctor payouts. I will narrow the check to Bank, Card or Wallet.

In the resolver call I pass false positionally as the legacy-bank flag, with ct after it. That keeps working whether or not the flag has a default, and unlike the purchase and sales calls it does not ask for the legacy-bank behaviour. I leave the error text alone.

Tests should check that "Cash" passes, that "Bank", "Card" and "Wallet" pass, and that lowercase "bank" and wallet names such as "BkashPayment" throw. A Bank payout with no money account should still give a balanced Payment journal.